An order loaded by its id comes back incomplete. It lacks its serial number, paid time, closing time and closing user, and its items' products, table and waiter are not loaded. Saving it again can therefore lose its closing data. Also, once an order is cleared for reuse, leftover deleted state, old timestamps, status history, closing fields and customer carry into the next order. Both should behave correctly.

The Order(int Id) constructor loads the row with only OrderItems included and then copies fields across one at a time. SerialNo, PaidAt, ClosedOn and ClosedBy are never copied. An order rebuilt from its id therefore holds defaults for those fields, and a later Save probably writes them back over the stored values. The product on each item, the Table and the Waiter are also not eagerly loaded, so I'll extend the query with ThenInclude for the item products and Include for Table and Waiter. That is simpler than loading them lazily after the context is disposed.

Clear currently resets only some fields. It leaves Deleted, AddedOn, StatusTrace, ClosedBy, ClosedOn, PaidAt and Customer as they were. That matters when the POS reuses an order object after a deletion, which is also why the screen should resync once held, kitchen or active orders are deleted. Clear should reset Deleted to false and AddedOn to now. It should start a fresh StatusTrace entry from the current Status and user, null out Tag, ClosedBy, ClosedOn and Customer, and set PaidAt to default. A test should close an order, reload it by id, save it, and check that serial, ClosedOn, ClosedBy and PaidAt survive. It should then delete, clear and save the order, and check that the stored row is New, not deleted, with no closing data, a recent AddedOn, and no "Deleted" in its trace.